When help is requested from a form (the help key or the JALVOTIXHelp context menu) and no control has focus, the handler throws a NullReferenceException. It should do nothing quietly instead, so a help request never crashes the form.

Right now the help handlers read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to choose a help file. The code assumes ActiveControl is never null. When no control has focus, such as a form with nothing focusable or help triggered before focus is set, that first property read throws. The same pattern appears in JALVOTIXHelp_ContextMenu and in the earlier handler in this file, and in many similar forms elsewhere.

The smallest fix is to add an ActiveControl != null check to the front of each existing condition. Because && short-circuits, the Tag and Parent.Tag reads never run when nothing has focus, and the rest of each branch stays the same. Where a handler uses the inverted early-return form, the guard becomes ActiveControl == null || ... instead.

I am not guarding Parent here. It is probably non-null for a focused control on a form, but that still needs a look. A test should request help with no active control and check that nothing throws and no help is shown. It should also check that a tagged control still gets its help.